Several places in the StruWalker application repeat the same steps to get a tool from a view: reuse the view's current tool if it is of the needed type, otherwise create one and select it on the view. The camera path, markup and measure handlers each carry their own copy. I want this in one place so the behaviour stays the same everywhere. The test helpers that raise control events and make temporary folders are duplicated in the same way, so those should be shared as well.

Today WithCameraPathTool casts view.CurrentUserTool to CameraPathTool. If that gives null, it builds a new CameraPathTool(view), calls view.SelectUserTool, and then runs the action. The markup handlers repeat this with MarkUpTool(mStruWalkerControl), and the measure handler does the same using NewMeasureTool. I'll add one static generic helper constrained to UserTool. It takes the view and a Func<T> factory and returns either the current tool or a newly selected one. A factory is needed rather than an instance, because otherwise a new tool would be built even when the current one is reused. NewMeasureTool can be passed directly as a method group. The callers are probably in other partial-class files, so the helper needs to be visible to them. Each caller then chains its own call, such as ChangeDrawShapeTool or MeasureSelectRequest.

Behaviour should not change. A view whose current tool is a different type still gets a fresh tool that becomes selected. In the tests, ArrowToolTests keeps private copies of Raise and InFolder. I'll make those internal in MarkingToolTests and call them from there, which also lets me drop the System.IO and System.Reflection imports they needed. The existing tests should still pin down that a tool is reused when it matches and replaced when it does not.